The results of HandleResponseServiceApi are held in vague local names across the app. One example is checkIsSuccess, whose first item actually signals an error. Such names mislead readers about what each flag and value means. Each result should be named for what it holds, with no change in behaviour.

In the delete handler, the tuple from HandleResponseServiceApi is stored in checkIsSuccess. The code returns early when Item1 is true, and it removes the item through Parent.DeleteItemPerId only when Item2 is true. The comment already says Item1 signals a failure that the handler has dealt with, so the name checkIsSuccess reads the opposite way. I'm renaming it deleteResult to match the operation, in the same way the login and holiday callers get operation-specific names. Deconstructing into isError and a value would also work. Keeping the tuple and renaming it makes the smallest edit here, and the explicit "is true" check on Item2 stays exactly as it is.

Behaviour must not change. The order stays the same: confirm dialog, then the service call, the early return on error, and the local delete. The handler's tuple element is being renamed to isError, so the callers that deconstruct or read Item1 still compile. A test should confirm that an error response leaves the list unchanged and that a true Item2 removes the item.